The kit prompt for a quote line (gx0b65_1_1w in fldcrtrn3, over table CRP038) has no automated check. Nothing confirms that when it opens with an empty kit filter it lists the line's kits of the requested type, starting from the first kit code. A regression here would let users pick from a wrong or empty list while building quotes. I want a test that exercises the prompt against real rows and pins down which kits it shows.

The prompt is given the company, branch, quote timestamp, line item and product, plus a starting kit code and a kit type. It fills its grid, subGrid1, from CRP038. The behaviour I care about is this: with the kit code argument at 0, meaning an empty filter, the grid should hold every kit of the given type for that exact line, starting from the lowest code. Other suites in this class already open forms through Db.Open, call execute through the ClassLoader and read fields reflectively with Db.Field, so I'll follow the same pattern.

I'll seed three rows for one line under product 819. Two are type 1 with kit codes 81902 and 81901, inserted out of order on purpose. The third is type 2 with code 81903. Calling execute with type 1 and a zero kit should return exactly 81901 and 81902. That checks the type filter excludes 81903, and it checks the empty filter doesn't skip the lowest code. The display order of the grid is not what I'm asserting, so I'll sort the collected codes before comparing them. That keeps the test from depending on index choice.

The data needs to stay isolated. Product 819 and the 819xx kit codes are probably unused by other fixtures. I'll delete by CROrc2ProC before seeding and again in a finally block, so a failed run doesn't leak rows into later tests. I'll walk the subfile through its elements enumeration and cast each element to the grid row type to read getCROrc5ProK. The row type's name, subgx0b65_1_1w__grid1, follows the pattern of the other prompts, but I still need to confirm it resolves from the test assembly.